P/Invoke proxies that return Objective-C BOOL through objc_msgSend_eh2 are declared to return a managed bool. By default that is read as a four-byte integer, but BOOL is one byte. Stray upper bytes can make a NO result read as true. Registering a port name, and the other bool-returning proxies, need to report the true one-byte value.

Today registerPort_name_nameServerPortNumber_ is an extern with a plain bool return and no marshalling attribute. The default interop rule treats bool as a four-byte Win32 BOOL. Objective-C BOOL is a signed char, so only the low byte of the return register means anything. The other bytes can hold whatever was left in it, and a NO can come back as true. The same pattern probably affects every bool-returning objc_msgSend_eh2 import across the proxies, so the fix has to go into each of those declarations, not just this one.

I'll put [return: MarshalAs(UnmanagedType.I1)] on the extern. The managed signature stays the same, so callers don't change. Some proxies avoid the problem by returning char, but switching to that would mean conversions at every call site. A test should call a method that returns NO and check that false comes back. Bool parameters such as atomically elsewhere probably need a separate look.